Comments in the BRAVALIA user controller still carry internal tracker references such as SSDHD numbers. Those references mean nothing to anyone reading the source and clutter the explanations. The comments should keep their explanatory text and drop the ticket tags, matching the cleanup happening elsewhere in the codebase.

In AddUsersToDevice there are two leftover tracker references. One is the "SSDHD-4515." line that opens the block comment explaining why, when existUsersCount equals userModel.MaxUsers and PowerUserDefaultUserName is enabled, only a network user may be added. The other is the "//SSDHD-3772 AddUsers-changes" line just before the check of addRespounse.error_information and addRespounse.result. Neither says anything about behaviour. The first is a bare ticket number on its own line inside a comment whose remaining text stands alone. The second carries only a vague label.

Elsewhere the cleanup mostly rewrites comments by dropping the prefix and keeping the sentence. Here there is no sentence worth keeping on either line, so I delete both lines outright rather than reword them. Only comment text changes, so executable code, log messages and conditions stay exactly as they are. No test is needed beyond the build still compiling. I'll also still check the rest of the file for any remaining SSDHD tags.